In the item engineering view, Destroy and Unbind currently make the player press Execute afterwards to confirm, and Cancel drops them. Deconstructing or unbinding an item should happen straight away on a single tap, with no preview and no extra confirm step.

Today the switch over the engineering type treats Destroy and Unbind together. Both hide the cost root, show the execute button and hide the engineered item card, so the action only goes out when ExecuteEngineering runs, and CancelEngineering throws it away. I want each of them to call TibProxy.gameState.DoItemEngineer right there with _dialogContext.selectedInventoryItem, and to hide the execute button and cost root so nothing is left waiting for a confirm. I am splitting the shared case in two so each passes its own EngineeringType, instead of passing the switched value through. I no longer call engineeredItemCard.Hide in these branches. Whether an earlier preview card can stay visible after a Destroy or Unbind still needs a look.

The builder is also changing. The tabs call their Show*Results methods on tap, and real keys for execute, cancelEngineering, deconstruct, unbind and details invoke the view's methods. The test should drive the engineering view only by taps. A repair tap should show the cost, Cancel should clear it, and Execute should repair. A tap on deconstruct should remove "Junk Railgun XIV" right away, with no Execute.